Starting the viewer with a local project on the command line does not open that project in the 3D scene. The start does not set up everything the first scene needs, and Platform.Awake fails before it reads the command line. The skipped test StartedWithLocalProject_OpensItToTheScene should pass. A project given at launch should open straight into the scene.

The startup code builds the first scene by hand. It creates a root object with a "Player" child and a bare "MainCamera" under it. It also attaches screens picked by name from the firstScene list. That list has no "ProjectOptimizationTab", so a screen's state listener probably finds a serialized reference still unset and throws in Platform.Awake. When that happens, the command line is never read. The camera is also just a Camera. The scene builder reads the camera's image effects when a scene opens, and that lives in EffectsService, so opening a project would probably fail next even if Awake got through.

My plan is to add ProjectOptimizationTab to the firstScene list. I will also look up EffectsService with FindScript on the MainCamera and attach it there. If the type is missing I skip it instead of failing. That way the camera holds the component the scene builder expects, and no caller has to work around a missing one. In Platform, StreamingAssetsPathStatic needs to be set before Initialize(), not after, since startup may probably read it earlier. The test should start the viewer with a local project folder and check that it reaches the scene while the process keeps running. Its Skip attribute comes off.